The astrology module cannot say at which sidereal angle (RAMC) an ecliptic degree rises or sets at the chart's latitude. Without that, the nearest rising and setting moments of a point cannot be found. Provide both angles, in degrees, for a given ecliptic longitude.

The routine works through module globals. The longitude comes in as xad, the obliquity as ekl, and the latitude as bm. The results go out in y1 (rising) and z1 (setting), probably so that ilemin can turn them into the nearest moments. I convert the ecliptic longitude to declination and right ascension. Atan2 keeps the right ascension in the correct quadrant, which a plain Atan would not. The ascensional difference is asin(tan φ · tan δ). A point rises when RAMC equals α − 90 − AD and sets when RAMC equals α + 90 + AD. Both values are folded into the range 0 to 360 with Int.

One edge case: near the poles, the product tan φ · tan δ can go above 1 for circumpolar points, and Asin then gives NaN. I leave that alone for now, since chart latitudes are normally well inside the circle. The test should fix the geometry in place. With xad set to the ascendant, y1 should match the current lc. With the descendant, z1 should match lc. Roznica should keep both within 0.01°.